The BalanceSlider's vertical template builder is hidden behind opaque names like XamlClosure_65 and Build_41. These tell a reader nothing about what they build, which makes the theme code hard to follow and maintain. The helpers should get descriptive names that say what they produce.

In BalanceSlider, a nested private partial class called XamlClosure_65 holds a static Build_41 method. That method builds the control template and registers names in a scope so that the ElementName binding to "ProgressBar" resolves. The theme setup for the ":vertical" style wraps it in a FuncControlTemplate<BalanceSlider> through NameScopeServiceProvider. The numbered names are unclear and tie the code to nothing meaningful. Sibling controls such as CenteredBalanceSlider, NumericUpDown and AdvancedEqualizerPanel have the same problem, so I am renaming them all in one pass for consistency.

I am renaming only, not restructuring. The class becomes TemplateBuilder and the method becomes BuildTemplate. The signature, the TemplatePriority constant and the name-scope behaviour stay as they are. The class is partial, so every other part of it across the project has to follow the new name, and the caller in the theme setup must change too. I still need to search for any other references to the old identifiers. Nothing changes at runtime, so the existing template and binding tests should still pass. A test that builds the vertical template and checks that the "ProgressBar" part resolves would confirm it.